When a gallery's item template contains tokens such as [IF-NOT-ALL-IMAGES], [LOCALIZE], [MODULEID] or [PAGEING], they reach the rendered page as raw text. Only {filepath}, {width}, {height} and {title} are filled per item. Template authors expect these tokens to behave in each item the way they already do in the header and footer, for example to localize labels or give the module id. Those tokens should be filled in items too, and tokens that need gallery-level info should be left alone.

ReplaceItemTokens currently sets loadAudioJS for audio items. It picks the thumbnail, using the WebP one when createWebp is set and one exists, and then replaces the four brace placeholders. It already receives tokensList, sbPageingHtml, gravitySettings, backToUrl, UserID and the resource file, but it never uses them for the bracket tokens, so those survive into the output. The header and footer already go through ReplaceItemHeaderFooterTokens. Rather than duplicating that logic, I want to call it from here. I will pass only the subset of tokensList that makes sense per item: [IF-NOT-ALL-IMAGES], [LOCALIZE], [MODULEID] and [PAGEING]. The other header/footer tokens depend on the gallery object itself, which an item does not get, so I pass null for it and false for the related flags. Filtering with FindAll keeps those other tokens from being touched or blanked out. For the module id I use gravitySettings.ModuleID.GetValueOrDefault(), and the portal id comes from portalSettings. The bracket pass runs before the brace replacements, so a title or path that contains bracket text is not expanded as a token.

The summary comment needs to say which tokens are now filled and why the rest are not. Callers probably still need a look to confirm they pass a tokensList scanned from the item template, not only from the header. A test should render an item template containing [MODULEID] and [LOCALIZE] and check that both are replaced. It should also include a gallery-only token and check that it stays untouched.